The match info popup has misleading local variable names. The opponent's ghost data loaded from `rd.GetGhost(opponentIdx)` sits in a variable called `game`, which reads like a game or match object rather than a ghost recording. The popup instance created in `ShowMatchInfoPopUp` is called `gpp`, an unclear abbreviation. Anyone reading or maintaining the popup can stumble on these names and misread what each value holds. I want descriptive names that match what the values are. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `Set`, the code decodes the opponent's ghost with `GhostData.LoadFromBase64String` and stores it in a local named `game`. That local is then read twice. Its `carData` builds the opponent's car under `opponentPivot`, and it is passed to `TRN2Utils.GetCarSpecs` to fill `_opponentSpecs`. The method also has a `_match` parameter, so `game` next to `_match` suggests a match or session object when it is really a `GhostData`. Naming it `ghost` fits both the type and the `GetGhost` call that produces it. In the static `ShowMatchInfoPopUp` factory, `gpp` holds the `MatchInfoPopUp` component taken from the instantiated `Blackboard.Instance.matchInfoPopUp` prefab. What `gpp` stands for is unclear, and `popUp` says plainly what it is.

I'm only renaming locals, not reshaping the code. I could inline the ghost load or fold the popup creation into a single expression. But the ghost is used in two places, so a named local is worth keeping, and the factory reads clearly as instantiate, call `Set`, return. Both names are purely local, so no callers or other files are affected. I need to change every use in one go: the two `carData` reads in `Set`, and the `Set` call and `return` in the factory. I also have to make sure neither new name collides with a field or parameter already in scope in those methods. The name `ghost` should be checked against any class member of that name, since a local would quietly hide it.

No behaviour changes. A test, if one is wanted, would show that the popup still builds the opponent car and still returns the same `_opponentSpecs` for a given ghost as before. In practice, a clean compile plus opening the popup once is enough to confirm nothing moved.